The stamp sending in StampManager, for both room stamps and in-game stamps, still checks validity and connection on the KtbWebSocket singleton. The rest of the coop code now uses ValnetixWebSocket. Stamps should go through the same socket as the other coop traffic, so they are sent when that socket is connected.

Right now SendRoomStampPacket, and the local branch of the in-game stamp path, return early unless Singleton<KtbWebSocket> is valid and connected. CoopManager, the portal room emotion handler, CoopEventEmitter, PushSwitch and the stage-fail state all check Singleton<ValnetixWebSocket> now. If the socket types are renamed, these stamp checks either no longer compile or look at a connection that is no longer the live one. In that case stamps would be dropped silently even while the room is connected.

The fix is to change both guards to ValnetixWebSocket and keep the same IsValid-then-IsConnected order and early-return behaviour. I am not adding a shared helper, because the other call sites write the check inline too. Other StampManager spots that touch KtbWebSocket still need a look. A test should check that a stamp is sent while ValnetixWebSocket is connected and skipped when it is invalid or disconnected.